When a label is saved for printing, its barcode image (stored in L_Barecode of z_labelprint) should land only on the copies that this machine has just queued. Today another machine's pending labels in the same table can apparently end up with the wrong image, so they would print someone else's barcode. Each machine's queued labels must keep their own image.

Saving a label inserts MaxNo__L_MaxNo copies tagged with the saving machine's MacId__L_MacId and then stores the Image bytes on them. I suspect the image step is not limited to the rows this save creates. It is probably an update keyed too loosely, for example on L_Id or on nothing at all, so rows queued by other machines get overwritten. I still need to read Save in z_labelprint to confirm the exact statement. The fix is to restrict that write to the current machine's rows, or better to the new copies only, rather than clearing or rewriting the whole table.

The test has to set up the collision the fix guards against. It plants a row for machine 7 with L_Id 1 and its own image, so that a lookup on L_Id alone would collide. It then saves a label for machine 6 with MaxNo 2 and a different image. It asserts two things. First, exactly two machine-6 rows carry the new image, so every copy gets the image. Second, the machine-7 row still holds its original bytes. Machine 7's rows are removed before and after the test so that no leftovers affect other tests.